The processed-message grid in the message center form is named DataGridViewProssedMessage, a misspelling of "Processed". The typo runs through the form's code, its designer setup, and the test that looks the grid up by field name through reflection. A few other identifiers nearby have similar slips, such as UpdatRowIndex in the rules editor and ChlnIndex in the channel loop. I want these names spelled correctly so the code reads cleanly and searches for "Processed" find the grid. Behavior must not change: the same rows, ordering, trimming and status updates as today.

The grid that lists processed messages is called DataGridViewProssedMessage everywhere it is touched. In this file it appears in the doc comment on the FieldName enum, in the loop that trims old rows once the grid holds more than 500, in the duplicate-CRC16 scan that inserts a Discarded row at index 0, in the normal insert at index 0, and in the status handler. That handler walks rows from the top, matches CRC16, skips rows whose Status is Discarded, and writes TimeStamp and Status. None of that logic needs to change. This is a pure identifier rename.

The cause is only a spelling slip in the control name. It carries over into the designer-generated field, the field's initialization, the BeginInit call, the Controls.Add on TabPageProcessed, and the property settings such as AllowUserToAddRows. Because the designer file declares the field, renaming it only in the form code would break the build. So the designer file has to change in the same step, including the "// DataGridViewProssedMessage" section comment. The declaration of the field further down that file probably also needs renaming. I'll search the whole project for "Prossed" so none are missed, including any resource or .resx entries keyed by the control name.

I'll use a plain symbol rename instead of adding an alias property or leaving the old name around. The field is private to the form, so no public API depends on it. An alias would just keep the misspelling alive. The one consumer outside the form is the test, which fetches the field by string through Ui.Field<DataGridView>(Window, "DataGridViewProssedMessage"). A compiler-driven rename won't catch that string, so I have to update it by hand. Otherwise the reflection lookup fails at run time rather than at build time.

While I'm in the area, I'll fix the other nearby slips of the same kind. In the rules editor, UpdatRowIndex becomes UpdateRowIndex. It is used in the removal loop that advances only when nothing was removed, in the reselect after reinserting at the first removed position, and in the append-at-end branch. In the channel population loop, ChlnIndex becomes ChnlIndex. These are local variables, so renaming them cannot affect anything outside their methods. I just need every occurrence inside each method to change together so the loop conditions and RemoveAt calls still refer to the same variable.

There are a few edge cases to keep in mind, all about not disturbing what exists. The FieldName enum values are column indexes and must stay in the designer's column order. A rename doesn't touch column order, but I'll leave the column additions in the designer exactly as they are. The empty catch that skips rows whose CRC16 cell is not an int stays unchanged. So do the 500-row trim, which can briefly leave 501 rows because it runs before the insert, and the Discarded-row skip in the status handler. I'll also check that the designer still opens the form, since a mismatched field name there is the usual way this kind of rename goes wrong.

For testing, the existing message-center test is the right guard. It looks the grid up by its new name, checks that the first four rows' Status cells (index 5) read Discarded followed by three Processed, and compares sent mails. If the reflection string and the field name disagree, that lookup fails. If the rename accidentally shifted a column, the Status assertion would fail. A successful build plus that test passing is enough to show the rename changed no behavior.